SMQueued is moving from a base class to something the state-machine classes implement, so that a machine's single inheritance slot stays free. F_Monitor_Time_Values still inherits it and no longer builds. It should become an SMQueued implementation while dispatching through the same queue as before.

F_Monitor_Time_Values currently declares Inherits SMSupport.SMQueued. It exposes an Overridable GetQueue that returns TheQueue. The sibling machines (F_EST_EfeS, F_SCI_LC_Receive, S_SCI_LC_Receive and others) are switching to Implements SMQueued, and the new F_SCI_LC_Report is written that way from the start. Leaving this class on Inherits would break it. I switch the declaration to Implements and bind GetQueue to SMQueued.GetQueue. I keep the method Overridable so a derived class can still supply its own queue. The nested TypeConverter keeps inheriting TypeConverterBase.

The Implements clause names SMQueued unqualified, while the class header uses SMSupport.SMQueued. I still need to check that the file imports SMSupport, or the member name won't resolve. I also need to find any MyBase calls into SMQueued members. If the interface declares more members than GetQueue, such as SMQueueStep, they need their own Implements clauses. A test should reach this machine through an SMQueued reference and confirm that GetQueue returns TheQueue. It should also confirm that a subclass override of GetQueue is still the one used.